The camera manager no longer compiles against the reworked UI manager API, and neither do several other UI call sites. Passing a bare null as the world icon's parent no longer resolves to one method, and the chained setters after AddWindow and AddPadding no longer hand back the concrete window or padding type that the fields and locals expect. The unqualified Destroy calls on debug shapes also fail now. The camera manager should build again with the same runtime behaviour: aim reticle, third-person windows, and debug shapes cleaned up on reset or when they expire.

In BeginInitialization the camera manager builds its UI through Manager<UIManager>.Instance. It creates the aim reticle with AddWorldIcon<UIWorldIconBehavior>(null, Vector3.zero, aimReticle). It builds the third-person control window, ability window, inventory window and status window with AddWindow(...) followed by a chained SetChildAlignment. It adds a padding row with AddPadding(thirdPersonControlWindow) followed by SetRaycastTarget, SetWidth and SetHeight. Each result is assigned straight into a UIWindowBehavior or UIPaddingBehavior field or local. That only compiles if every chained setter returns the concrete type. The other files touched with this one show the same pattern: labels, images, buttons, scroll lists and paddings all need casts after their fluent chains. So the setters probably now return a shared base type instead of the caller's own type.

The reticle call is a separate problem. A literal null as the first argument is now ambiguous, probably because AddWorldIcon gained an overload whose first parameter is some other reference type. The reticle has no parent to follow, so the Transform overload is the one I mean. Writing (Transform)null makes that choice explicit without changing what happens at runtime. FarmZoneBehavior needs the same fix in the same form.

For the chains I see two options. One is to split each chain, keeping the typed result of AddWindow in a variable and calling the setters on it as statements. The other is to cast the final result back to the concrete type. Splitting avoids a cast, but the other call sites being updated alongside this one use the cast form, and keeping one style across the codebase matters more to me here. The cast is also sound: the object created is the concrete window or padding, and the setters presumably return the same instance. If a setter ever returned something else, the cast would throw at startup rather than fail quietly, which I would rather catch early. The later calls on these objects stay as they are, for example thirdPersonControlWindow.SetColor, ability.SetRaycastTarget and inventory.InstanceContents<...>(). Those are called on variables that are already typed.

The Destroy calls in ResetGame and in the per-frame expiry loop are the last piece. Unqualified Destroy only resolves if the class inherits it from UnityEngine.Object. The manager base class has probably stopped being a MonoBehaviour, or at least no longer exposes that member. Calling GameObject.Destroy reaches the same static method on UnityEngine.Object, so shapes are still destroyed the same way. The loops themselves keep their current logic: they iterate backwards from debugShapes.Count - 1, remove an entry only once Time.realtimeSinceStartup >= until, and ResetGame clears debugShapes and deltas afterwards.

Other parts of this file may also call chained UI builders, such as the button blocks that end in SetWidth(150).SizeHeightToContent(). Those still need a look, because any of them that assigns into a concrete type will hit the same error. Files outside this one that call AddWorldIcon with null or assign fluent chains need the same treatment. Some are already being handled, and I should search for the rest rather than assume the list is complete.

There is little runtime logic to test, since the intended behaviour is unchanged. The first check is that the project compiles. Beyond that, a play-mode check should confirm that the reticle appears at 48 by 48 in the default colour and is hidden at start. It should confirm that the third-person windows exist, are inactive, and are aligned as before. It should also confirm that debug shapes are destroyed both on ResetGame and once their until time has passed, without any invalid-cast exception during initialization.